Every time the dialog's theme is refreshed, the background images from the previous refresh stay in memory and are never freed. Repeated theme changes steadily leak image resources. Refreshing the theme should release the previous refresh's background images without breaking the dialog's current background.

Today RefreshTheme reads the default background from the theme, assigns it to pnlBackground, and stores a clone of it in _backgroundImageMaster. The clone from the previous refresh is simply overwritten, so it is never disposed. On Lornevia, the panel probably shows a background drawn from that master, and that image is dropped without being freed too. I will capture the panel's current BackgroundImage before reassigning it. If a master already exists, I dispose the master and, only on Lornevia, the captured drawn image. On other products the panel's image is probably the theme's own image from GetImage, which may be cached and shared, so disposing it there could break other consumers.

On the first refresh the master is null, so nothing is disposed. A test should refresh the theme several times and check three things: GDI or image counts stay flat, the new background still renders, and on non-Lornevia products the theme-supplied image is left usable.